The report list form lets a user create, open and delete reports and versions, but it offers no way to start from an existing one. A user should be able to copy the selected version as a new report for another organisation and period, or add it to the same report as a fresh version. That way earlier data does not have to be keyed in again.

The form currently wires buttons for "Новый отчет", "Открыть", "Удалить отчет" and "Удалить версию". Each handler works on CurrentVersion and calls RefreshReports afterwards. CopyEntity already has a CopyAsNew taking an OKPO, organisation name, year and quarter. Its CopyDublicate has been empty, so I am filling it in: it copies the version through DbAccess, gives it fresh edit dates, sets status "Формирование" and ControlFunction "Не пройден", clears Agree and the tickets, then adds and saves. That leaves the form needing only two handlers and two buttons, "Копировать" and "Новая версия". Both return early when no version is selected.

For the copy I ask for the target organisation and period with the existing NewReportForm, fed by _db.GetAllOKPO(), instead of building a new dialog. If the dialog is not confirmed, nothing happens. The dialog's Okpo, year and quarter need converting to Int64, Int16 and Byte, because that is what CopyAsNew takes. A refresh follows both actions.

Tests should pin down the copy behaviour. A copy into 2020 should drop rows of a direction no longer in the list, plus code-0 rows following them, and code and total rows. It should set the new organisation code on rows and the plan, clear the plan and task targets, and leave the original untouched. A copy within 2019 should keep the plan. A new version should land in the same report.